Tables numbered by index currently map key N straight to index N, so key 0, which should mean "empty", lands on the first real entry. Indexed tables should instead start at key 1, with key 0 reserved as the empty key. The manual tensioning ranges already work this way.

Right now GetTableIndex returns key.Key unchanged and GetKeyForTableIndex wraps the index straight into a Key16. So index 0 becomes key 0, and the empty key is indistinguishable from the first table entry. I want key 1 to correspond to index 0 and key 0 to stay empty, matching how the manual tensioning ranges treat keys. Shifting by one in both helpers keeps them inverse to each other. The alternative is a separate "empty" flag or sentinel index. That would touch far more code than offsetting here.

The edge case is key 0 passed to GetTableIndex. The subtraction gives -1, which the ushort cast wraps to the largest value, so callers must check for the empty key before looking it up. An index of ushort.MaxValue also wraps to key 0. Stored patterns written with the old numbering probably need a look, and so do callers that assumed key equals index. A test should pin the round trip, key 1 giving index 0, and index 0 giving key 1.